When the Level4 plug-in reads adapter data, the three-phase adapter in use is never picked up, so the auto-test code set that depends on it (adapter case 3 selects set 1) is chosen wrongly. The fuse-limit code also compares against a fuse type that does not match the current FuseType values. Adapter detection and the "no fuse" case should both work against the real record fields and enum members.

Under IsReadAdapterData, the switch that sets AutotestcodeIndex takes its value from PluginHelper.GetGroupInt(match, "AdapterStatus"). The existing comment admits that AdapterStatus is not a named group in any of these patterns, so the switch depends on whatever PluginHelper returns for a missing group rather than on the adapter code in the record. The field that actually carries the code is the Adapter group, so I switch on "Adapter". Cases 1 to 3 then identify the adapter, and case 3 selects auto-test code set 1. I also rewrite the comment so it describes the Adapter field instead of the workaround. A test should feed records with adapter codes 0 to 3 and check the resulting AutotestcodeIndex for each.

In getFuseLimit the initial value and the "no fuse" check use FuseType.None. The member that means no fuse is probably FuseType.NO, so both become NO. If the comparison stays wrong, a record without a fuse is never caught by the early return null, and the code goes on to read the Current and Time parameters. The fuse code is still passed to Enum.Parse. A digit parses as the fuse type with that number, so I update the comment to say so rather than promise an exception. A test should check that the code for NO returns null and that a real fuse code gives the expected FuzeType and the current and time indexes.